The checkout control does not fit the project's current front-desk conventions. It reports "请添加房间" and "请选择订单" through an older notice helper, when the shared message box helper is now the standard way to show errors. The room-money reduction and hand-number display also go through routines that are out of step with what the rest of the checkout code uses. Align the control so validation errors, reductions and the hand-number label behave consistently with sibling checkout views.

Right now the control checks two things. If SellProductInfoList is null or empty, it warns "请添加房间". If m_billDatalist is empty, it warns "请选择订单". Both warnings go through ShowNoticeMessage.Instance.ShowNotice with NotificantionType.Error, and then the code looks up the host window. Other front-desk views are moving to the static MessageBoxHelper calls, so I'll switch both errors to MessageBoxHelper.ShowError and keep the text exactly as it is. The window lookup afterward stays unchanged.

The room-money reduction branches on GetDeviceSettingForKey(i_room_money_reduced_type). "reduced_type_1" calls RoomMoneyReducedByFirstType and "reduced_type_2" calls RoomMoneyReducedBySecondType. I'll point them at CheckStartReducedRoomMoney and CheckPlanBreakRoomMoney instead. Any other value still does nothing.

After recalculating, the hand label is filled from GetHandNo. The sibling checkout control is being switched from GetTitleHandNo to loadHandData, so I'll use loadHandData here too, which keeps the label consistent across both. I still need to check that these target methods exist with matching signatures and return types, since labHnadNo.Content takes whatever loadHandData returns.

Tests should confirm three things. An empty product list or bill list shows the error through the new helper and still reaches the window lookup. Each reduced_type value calls the right routine. The hand label is filled after the hand list refreshes.